Loading a footprints time window such as "Last 24 Hours" for Archive Imagery fails, or returns nothing, when the user's regional settings are not English-like. For example, under Finnish settings the request numbers and timestamps are formatted in ways the services do not accept. When the window does load, the image_identifier attribute holds the sensor name instead of the archive image ID, because the title text is "Image <sensor> ... <id>". The window should load under any culture, store the real archive ID for each footprint, and still disappear when "None" is chosen.

The bbox helper projects the active extent to WGS84 and turns each coordinate into text with a plain ToString(), which uses the current culture. It then replaces commas with dots. That handles a decimal comma, but it is the only culture difference it handles. Under fi-FI the negative sign is probably not an ASCII '-', and this view sits west of Greenwich, so XMin and XMax are negative. The services would then get a bbox they cannot parse. The time range has a similar weakness. The format "yyyy-MM-ddTHH:mm:ssZ" looks fixed, but ':' in a custom format string is the culture's time separator, not a literal colon. A culture with a different separator would produce a timestamp that is not ISO 8601.

The fix is to format with CultureInfo.InvariantCulture instead of adding more character replacements. One could extend the Replace approach to also swap the minus sign, but that chases every culture quirk one at a time. The invariant culture already gives '.' and '-'. I'll pass it to the four double conversions and to both DateTime.ToString calls. The leftover Replace(',', '.') becomes a no-op, so leaving it costs nothing. I'll reword the comments so they no longer say the current culture is being patched up. The same ToString() plus Replace pattern exists in the bbox code of another file and in the CQL POINT builder. Those need the same treatment so behaviour is consistent across the add-in.

The identifier problem is separate. ExtractImageId takes the text after "Image " and returns the first word. That matched an older reading of the title, "Image <id> with ...", but archive titles actually put the sensor first and the ID last. So the attribute table ends up full of sensor codes. I'll switch to the last word, using LastIndexOf(' ') and taking the substring after it. I'll also update both the comment in the attribute-writing loop and the one on the helper to describe the real shape.

Some edge cases need checking. afterMarker is trimmed, so trailing spaces cannot make the last word empty. A title with no space after the marker still returns the whole remainder. A title without the marker falls back to the trimmed title, and its last word is now returned instead of its first. A null or whitespace title still comes back unchanged through the early return.

The test should open the map with a camera over negative longitudes and choose Archive Imagery. It should switch CurrentCulture to fi-FI only while "Last 24 Hours" is selected, then restore it. It then checks that the layer appears and that the footprints_24hour feature class holds exactly the expected ID in image_identifier. After that it should select "None" and check that the layer goes away. The finally block must restore the culture, the login flag, the selection and the type combo, so a failure does not leak into other platform tests.